Sub-entries of a menu item don't get the treatment that root entries of UIMenu get. Nested view-model items miss their automation id, tooltip, enabled state, color scheme, spacing scheme and culture bindings. Submenus should look and behave like the top level, with their scheme and culture following the item that holds them.

Today UIMenu overrides the container hooks. IsItemItsOwnContainerOverride records a _ContainerType for the item. GetContainerForItemOverride builds the matching container. PrepareContainerForItemOverride binds the container to the view model and binds ColorScheme, SpacingScheme and Culture with Source = this. ClearContainerForItemOverride unbinds when _ContainerType is non-null. UIMenuItem overrides none of these, so its children fall back to the plain ItemsControl behaviour. I'll pull the prepare and clear logic into internal static helpers on UIMenu, PrepareItemContainer and ClearItemContainer, plus the existing type and create helpers. PrepareItemContainer takes the owning ItemsControl, so the scheme bindings follow the nearest holder instead of the root menu. UIMenuItem then overrides the same four hooks with its own _ContainerType. Sharing one implementation avoids a second copy drifting from the first.

There is a known quirk I carry over on purpose for parity. Clearing depends on the last IsItemItsOwnContainerOverride result, not on the element being cleared. Where CreateItemContainer returns null, UIMenuItem falls back to base. Tests should cover a nested view model getting its tooltip, enabled state and automation id bound, and a sub-entry's color scheme following its parent item. They should also check that clearing removes those bindings.